Saved import settings that go through XML and back no longer count as the same as the originals when a mapping has a missing text, such as a null language. XML writes null and empty text the same way, so the round trip loses that difference. A mapping with no text and one with empty text should count as equal, so restored jobs match what was saved.

The ImportMapping equality comparer now compares ExcelHeader, FeatureNameOrId and Language with plain string equality, so a null on one side and an empty string on the other give false. Job settings are written out as XML and read back, and both null and "" become an empty element. On reading they probably come back as "", not null. So a mapping built with a null Language, like the one in the new round-trip test, no longer equals its restored copy, and the sameness check after restore fails. I'll make the comparer turn null into "" before comparing each of the three text fields. The other option is to normalize in the XML reader or the constructor, but that changes what callers see. The comparer is the one place where the meaning of "same" belongs.

GetHashCode must agree with Equals. Today it hashes ExcelHeader and FeatureNameOrId, with a null string giving 0. "".GetHashCode() is probably not 0, so null and "" would hash differently even though they now compare equal. It needs the same null-to-"" step. A null mapping object then hashes as two empty strings, which is still consistent. The round-trip test with a null Language should pin this down.